Slot and artefact images across the Unity scripts are tinted with hand-written colour literals: fully opaque white, or fully transparent black. These obscure intent and are repeated in several places. The wanted outcome is the same visual behaviour, expressed with Unity's named colours so readers see "show" versus "hide" at a glance.

In Inventory's slot refresh, a filled slot plays "ArtefactAppear", gets the artefact sprite, and sets its colour to new Color(1, 1, 1, 1). An empty slot plays "InventoryStart", clears the sprite, and sets new Color(0, 0, 0, 0). The same transparent literal appears in Scenes when slot images are built. It appears again in GameLoop's give and discard paths, where _artifactImage and _artifactMarker are reset to _emptySlot. Color.white and Color.clear have exactly these component values, so I can swap them in with no change in rendering. The named constants say what the code means: visible, or invisible.

I leave the grey new Color(0.7f, 0.7f, 0.7f, 1) for a full inventory as it is. No built-in constant matches it, and Color.gray would change the shade. Since behaviour stays the same, a test only needs to confirm that empty slots still read as fully transparent and filled slots as opaque white.